The member DAO offers lookups such as by phone, but it has no dedicated search that the member query screen can use. Users need to search members by a set of conditions. The results may be filtered differently from the general listing, so the existing list query cannot stand in for it.

The member DAO currently wraps simple iBATIS statements. FindByPhone maps "SelectMemberInfoByPhone" to a single MemberInfo. The general list is driven by a different statement. I'm adding a search method that takes a MemberInfo as the condition and returns a list from its own mapped statement, "SelectMemberInfoForSearchList". I don't want to reuse FindAll, because a search screen's filtering can differ from the plain listing even when the condition object is the same. That matches what the free card and member card DAOs are getting: an explicit interface implementation of FindInfoForSearch for each. IMemberInfoDao needs the matching declaration, and the SQL map needs the new statement. Both still need a check.

While I'm here, the ConsoleManager models using looks unused and can go. A test should show that the search honours the condition fields, and that an empty condition returns a sensible list rather than throwing.